Three things go wrong in a play session. After winning and pressing Continue, the previous round's balls stay on the board with their name tags, so the next round starts with roughly twice the rivals it should. If the player is dragging when they pause and return to the menu, the drag ring is still showing when they start a new game. And a timing value already in the save does not come through a session intact. Each round should start clean, no drag state should carry over, and the saved timing should be kept as it was.

Right now `GameMain.NextLevel` bumps `level` and calls `Init` without clearing anything. Its comment says so: `Init` does not clear `enemys`, so the previous round's entries sit in that list next to the new spawns. The screen test for the win flow locks this in. After Continue it expects 12 to 13 `@` children under `Manager/EnemyManager`, and it asserts on a "dddd" string. That test needs rewriting along with the fix, so it describes the correct behaviour.

The tempting fix is to clear `enemys` inside `Init`. That only empties a list. The old ball objects would stay in the scene, the player's old ball would stay under `PlayerManager`, and the name tags would stay under `NameManager`. What I actually want is for the old balls to be crushed, the way they are during play, so their tags and list entries go with them. That means calling `EnemyManager.Instance.DestoryAll()` and `PlayerManager.Instance.DestoryAll()` before `level++` and `Init`.

There is a catch. Crushing the player's ball probably fires `gameOver`, which would send the game to the result state in the middle of Continue. So I'll hold `gameOver` in a local, null it out while the balls are destroyed, and put it back before `Init`. The test has to prove this worked by asserting that "State_GameResult" never appears in the output.

For the win test I want several checks. The rival count after Continue should fall in a single round's range of 6 to 7 `@` children. `PlayerManager` should hold exactly one `@`. `NameManager` should hold one more `NameTag` than there are rivals, which is one per rival plus the player's. I'll also wait one more second and inspect again, and the enemy children should differ. That shows the new round is actually running and not frozen.

The drag ring is a separate path. I'll extend the pause test so it starts a drag at 700 1200, pauses, returns to the menu, and releases only while on the menu. Then it presses Play again, waits 3.5 seconds, and expects `Canvas/UI_GamePlay/DragRing: active=False`. The edge case that matters is releasing while the gameplay UI is not active. Whatever tracks the drag probably never sees that release and keeps the ring lit. Where the ring gets reset on a state change or a new game still needs a look in the input code.

For the timing value, the keys test currently only checks that a "timing" key exists in the save. I'll seed the save with `timing=500` and require exactly "timing\t500\n" afterwards, so an existing value can't be silently replaced. Other files change alongside this, such as the SDK tests for the rate callback, the interstitial hang-up, and restore. This file only needs to reflect the gameplay and save behaviour.